Sale items from the Elgin path that carry PIS and COFINS under CST 99 need an automated check. ClsSatElgin sends these taxes through the "other" groups with a base and a rate. Nothing confirms that the tax XML puts them there with the right CST, rate and base. The device would reject a malformed tax block at sale time, so a wrong layout must be caught before it reaches the device.

The Elgin sale object fills clsXML_Impostos from the invoice. For CST 99 it sets PISOutrCST, PISOutrvBC and PISOutrpPIS, and the COFINS equivalents. It then serializes the object with ToString. I want a unit test that builds that object the same way and loads the string into an XmlDocument. Loading it also proves the output is well-formed. The test then reads values by path: imposto/PIS/PISOutr/CST and pPIS, and imposto/COFINS/COFINSOutr/CST and vBC. This checks the nesting under the Outr group, not just that the text appears somewhere. A string comparison of the whole output would break on unrelated formatting changes.

The values I pin are CST "99", a PIS rate of 0.0165 written with four decimals, and a COFINS base of 100 written as "100.00". These show that base and rate keep their expected decimal places. A sibling test file is getting similar item, totals and ISSQN checks, so this one matches them. No device is needed, so the test runs in isolation.